Recordings up to an hour should transcribe locally, but anything past about 30 minutes still fails with "Recording is too long for local transcription." The check that runs after decoding has its own fixed 30-minute sample count, which does not follow the service's configured maximum duration, so raising that maximum alone does not help. Separately, the Silero VAD model loaded for silence skipping is never released when the service is disposed, so its native resources stay allocated. Both limits should agree, and disposing the service should free everything it loaded.

In DecodeCoreAsync, the guard after decoding compares samples.Length against a literal 28,800,000, which is 16,000 × 1,800 s, or 30 minutes at 16 kHz. It exists to catch files whose header probe failed and reported zero duration, so it has to stay. But it is a second, hard-coded copy of the duration limit. Once MaxTranscribableDuration means 60 minutes, the literal rejects valid 30–60 minute recordings. I'll compute maxSamples from MaxTranscribableDuration.TotalSeconds × 16000 and use that value both in the comparison and in the log message, so the number reported is the one actually enforced. Any header-level check probably reads the same property already, but I want to confirm that. At 60 minutes this comes to 57,600,000, which fits in an int, so the cast is fine. The comparison stays strictly greater-than, so a clip of exactly the maximum length still passes.

On VAD, InitVad creates a WhisperVadFactory as a local, builds _vadProcessor from it, and then drops the factory without disposing it. The factory holds the loaded model, so its native memory is never freed. I'll keep it in a field next to _vadProcessor and dispose it in both dispose paths, the one inside the try/finally cleanup block and the direct Dispose path. In each, the factory goes after the processor, since the processor was built from it. The field is nullable and uses ?. because VAD initialisation can be skipped or can fail, which can leave one or both fields null.

For tests, I want a sample array one element over the computed maximum to throw InvalidOperationException, and one of exactly the maximum length not to throw. It would also help to check that the cap follows MaxTranscribableDuration rather than a fixed value. The dispose change is harder to unit test. At minimum, disposing a service that never initialised VAD should not throw.